The method on ProjectHandle that opens a project's VisualGDB settings is called just `s`. That name says nothing about what it does, so call sites such as the ignore-warning smart tag are hard to read. Give it a descriptive name and keep its behaviour exactly the same.

Today `s(bool writable)` gets the launch settings through ProjectSettingsLocator.GetLaunchSettings on the DTE project. It then wraps the settings file of the active configuration in a ProjectSettingsHandle, which saves on dispose when writable. GetAccessor forwards to it. The one-letter name is the only problem. The doc comment already explains what the method does, so the name should carry that meaning too. I'll call it OpenSettings, because it returns a disposable handle, much like opening a file.

I'm keeping a single implementation. GetAccessor already exists as a second entry point, and I don't want to move the logic into it. GetAccessor stays as a thin forwarder to the renamed method. Every caller of `s` has to move to the new name, including the `using` block in IgnoreWarningSmartTag. Other callers probably exist too, so I'll search the whole project for `.s(` before building. Nothing changes at runtime. The compiler is the main check, and a quick smoke test that opening settings still works is enough.